In the transaction-type filter control, the checkbox labelled "Débito" is named chkTransfer in code, and so is its click handler. It actually controls the Expense transaction type, not transfers. The misleading name invites bugs and confusion whenever someone reads or extends the filter logic. Rename the control and its handler to match what they represent, with no change in behaviour.

The control chkTransfer shows the text "Débito", and when checked it adds TransactionType.Expense to the filter list. Its name suggests a transfer filter, which the code never uses it for. Nothing is broken at runtime. The name is simply wrong, and someone adding real transfer filtering later could easily wire the wrong box. I'm renaming it to chkDebit so it reads alongside chkCredit, which maps to Receipt. I'm also renaming the chkTransfer_Click handler to chkDebit_Click. I'm keeping the name in line with the visible label rather than naming it after Expense, since the other checkboxes follow their labels too.

The rename has to be consistent everywhere the control appears. That covers the field declaration, construction, the Controls.Add call, the Name property, the event wiring in the designer file, and every reference in this file. Those references are the list building, the handler that re-checks the box when no type remains selected, and VerifyTransactionTypes. Any other references elsewhere in the project still need a look. Any test should confirm that behaviour is unchanged: checking "Débito" still yields Expense, and clearing the last checked type still restores it with the warning.